The nested `UISchoolLibraryBase.MartialFilter` wrapper cannot reach its native counterpart. It has no constructor that wraps an existing native object, its native class is never looked up under its parent, and the method handles that `Init`, the constructor and the filter getters depend on are never resolved. The wrapper needs the nested native class registered and all of these handles resolved before first use. It must also be constructible from a raw pointer. Until then the martial-art filter panel of the school library UI (title, "all", ability and numbered toggles and labels) cannot be driven from managed code.

Right now `MartialFilter` has members that forward to native code. One of them is the helper that calls a parameterless native getter and returns the raw IL2CPP pointer it yields, and it needs a method info pointer that belongs to a getter on this class. Nothing in the class provides those pointers, though. There is no static setup that finds the nested native class, and no `Init`, `.ctor` or `get_*` method handles are ever resolved. There is also no `MartialFilter(System.IntPtr)` constructor. So a native instance handed over by the runtime can't be wrapped, and the getters probably either fail to build against missing names or pass zero handles into the helper.

The fix is to follow the pattern the surrounding wrappers use. I declare one private static readonly `NativeMethodInfoPtr_*` field per native method and fill them all in a static constructor. That constructor first stores the class pointer in `Il2CppClassPointerStore<UISchoolLibraryBase.MartialFilter>` using `IL2CPP.GetIl2CppNestedType`, with the parent's stored pointer and the name "MartialFilter". It then runs `il2cpp_runtime_class_init` on that pointer, and only after that resolves each method with `IL2CPP.GetIl2CppMethod`. The order matters, because every lookup reads the class pointer stored in the first step. I could resolve handles lazily inside each getter instead, but that spreads the lookup everywhere, repeats it on every access, and breaks with how the sibling classes in this assembly are built.

The method set is large but regular. The class has `Init(Transform)`, which is virtual and hides the base `Init`, and a parameterless `.ctor`. It has `get_goFilterItemRoot`, which returns `UnityEngine.GameObject`. The `ptextFilter*` getters return `TMPro.TextMeshProUGUI` and the `textFilter*` getters return `UnityEngine.UI.Text`, with `textFilterTitle` appearing only in the Text family. The `tglFilter*` getters return `UnityEngine.UI.Toggle`. The numbered variants are 1 through 6 and 11 through 16, plus `All` and `Ability`. Each lookup matches on name, return type string and parameter type strings, so a typo in something like "TMPro.TextMeshProUGUI" or "UnityEngine.Transform" would quietly produce a zero handle instead of failing at once. I check each string carefully against the intended signature and keep field names consistent with the member they resolve, so the getter bodies pick the right one.

There are also edge cases around ordering. The nested lookup depends on `UISchoolLibraryBase` already having its class pointer registered. Touching the outer type's static state first probably guarantees that, but I should confirm it. The base `UIGroupBase` also needs to accept the `(IntPtr)` base call for the new constructor, and that needs a look. Because the fields are readonly and set only in the static constructor, they can't be swapped out later by accident.

The same gap appears in other nested wrappers. The compiler-generated display classes in `UIMinMap`, `UIPropInfo`, `UISchoolChallengeTips` and `UI_EditorTest1Cmd` need their field info pointers and nested type registration, and `UITownStorage.UIDynamicUnit.UnitAnimation` and `JingWeiHuman` need pointer constructors. Those get the same treatment alongside this class, with field handles where the wrappers expose fields rather than methods.

A test should check a few things. Loading `MartialFilter` leaves a non-zero class pointer in the store, and every `NativeMethodInfoPtr_*` is non-zero, which catches any signature string mismatch. Wrapping a live native `MartialFilter` through the pointer constructor should let `tglFilterAll`, `textFilterTitle` and one numbered TMP label return non-null objects of the expected types. Finally, `Init` with a real `Transform` should run without error.